When the console runs under a non-English regional setting such as German, the path history saved on close is probably written in a locale-dependent format and may not read back correctly. The history file should save and reload the same way under any culture.

The console writes its path history to GUIHistoryFile.csv in InstallDir when it closes. Each record is a '#'-separated line with serial, disk, path, type, message and trailing fields. My guess is that something in that record, most likely a timestamp or a number, is formatted with the thread's current culture. On a machine whose culture uses different date or decimal separators, the saved line then would not parse back the way the reader expects. The fix belongs in the history save and read code, which should use one fixed, invariant format instead of whatever the user's locale is. I still need to check exactly which fields are affected.

The existing test CloseSavesPathHistoryThatIsReadBack only runs under the default culture, so it can't catch this. I'll switch CurrentThread.CurrentCulture to de-DE around the steps that open the console, write the Failed paths, refresh and close it. Then I restore the previous culture before reading the file. The assertion should pin that the saved line starts with the expected SN1#Disk1#P1#PATH_FAILED record and its message, even when it was produced under a German locale.